CreateCopy on the params base class copies `this` into a local `self` variable, then reads its runtime type and serial through that alias. This adds noise and obscures that the method works directly on the instance. The method should read plainly, with no change in behaviour.

Right now CreateCopy does several things. It assigns `this` to `self`, cast to DRAROVEL_ParamsAbstract, a cast that can never fail because the method already lives on that class. It then builds the copy through Activator.CreateInstance on `self.GetType()` and sets `obj.FSerial` from `self.Serial`. Last, it calls `obj.Assign(this)`, which mixes the alias with `this` in the same method. The same pattern of a pointless `self` or `_this` local shows up across the layer and params classes, so I'm removing it in those places together.

The fix is to drop the local and call GetType() and Serial unqualified. I'm keeping the existing behaviour exactly as it is. Subclasses still need a public parameterless constructor, or Activator.CreateInstance throws. Assign still calls Touch, so the copy ends one serial ahead of its source. A test should pin down two things: the copy's concrete type matches the source's type, and its serial is the source serial plus the Touch increment. Both should be unchanged from before.